Both AuthListRootBrowse and CatListCD build their controls twice. ListBase() already runs each class's virtual InitializeComponent, and the constructors then call it again. This leaves duplicate controls and double event wiring. Each list's controls should be created exactly once, and the existing ordering relative to CreateList and the base layout should be kept.

InitializeComponent is virtual, and the ListBase() constructor calls it. By the time the AuthListRootBrowse body runs, this class's override has already created its controls. Both AuthListRootBrowse constructors then call InitializeComponent again, and base.InitializeComponent after it. The second call creates a fresh set of controls and probably hooks the handlers a second time. The comments claim the order is deliberate, and they mislead, so I'm rewriting them too. I drop the explicit derived call and keep only base.InitializeComponent. In the sized constructor, CreateList still runs before the base layout. CatListCD has the same duplication and gets the same fix; there, CreateList stays after the base layout.

The virtual call from the base constructor means the derived InitializeComponent runs before the derived constructor body has run. Whether it relies on any field set in these constructors still needs a look. I could stop ListBase from calling a virtual, but other lists probably depend on that. A test should count the child controls after each constructor and check that an event fires once.